The BomId and ManHours properties on this business object are declared nullable, but they only forward to the BOMID and Manhours members. The types disagree, so the class does not line up cleanly. Both aliases should expose exactly the same type as the member they forward to.

BomId forwards to BOMID and ManHours forwards to Manhours through expression-bodied get and set accessors, but the aliases are declared as int? and double?. BOMID and Manhours are probably plain int and double, which I still need to confirm. If so, assigning a nullable value into them fails to compile. Even if it compiled, the alias would advertise a null that the underlying member can never hold.

I could make BOMID and Manhours nullable instead. That would spread through every place that reads them and would change what the object holds, which is more than this needs. I could also coalesce in the setter with something like value ?? 0, but that quietly turns a null into zero. Making the aliases int and double is the honest fix, so I'll do that.

Any caller that assigns null to BomId or ManHours, or that uses HasValue or .Value on them, will break and needs updating. That is probably why other files are changing too. A test should set each alias and read the underlying member back, and the reverse, to show they stay in sync.